The parachutist script uses placeholder names that say nothing: a boolean called `temp` that actually records whether the parachutist has been hit by fire, and locals `tem1` and `tem2` for the shout and fire-sound objects. Rename them to describe what they hold, so the script is readable and matches the clean-up going on in the related scripts, with no change in behaviour.

In `destroyer_parachute`, the field `temp` is set to true when a collider tagged "fire" hits the parachutist. `Update` then checks it, together with a null check on `smoke`, to keep the smoke following the parachutist until it is destroyed. So the flag really means "on fire", and I'll name it `on_fire`. That matches the name I'm giving the boat script's old `istrue` flag, which does the same job there. In the collision handler, `tem1` and `tem2` are the instantiated `menShout` and `fireSound` objects that get destroyed after one second. `shout` and `sound` name them by what they are.

This is purely a rename. `temp` is private and the locals are scoped to the handler, so nothing outside the file can refer to them. I still need to check that no string-based lookup such as SendMessage or reflection uses those names, and that Unity serialization isn't affected. Since the field is a private, non-serialized bool, it shouldn't be. A smoke test should confirm that a fire hit still spawns smoke that follows the parachutist, retags it "fire_parachute", and plays the shout and the sound.